In the create-product dialog, the two CSS class properties that set the text direction of the name inputs are called `cssclass1` and `cssclass2`. Nothing in those names says which field each one styles, or why the values swap when the UI language is Arabic. Please give them names that say which input they belong to. Behaviour must not change.

The component keeps two private string properties, `cssclass1` (default "e-custom2") and `cssclass2` (default "e-custom"). When `_languageHelper.LangCode` is "ar", they are swapped to "e-custom" and "e-custom2". That swap happens in two places: an early initialization block and a later block that also sets `DictionaryInitialized` and `DialogOpened`. From how the values are used, the first class probably goes on the product name input and the second on the foreign name input. Arabic mode flips which one gets the right-to-left style. The numbered names hide this, so a reader has to trace the markup to work out which field is which.

I'll rename them to `ProductNameCssClass` and `ForeignNameCssClass`. I'll keep the same defaults and the same swap in both places, so the rendered classes stay the same for every language. I could also merge the duplicated "ar" check into one helper, but that is a separate cleanup and is better left out of a pure rename. The component markup probably binds to the old names, so I still need to check it; any reference left behind will fail to compile. A render check should confirm that in Arabic the product name gets "e-custom" and the foreign name gets "e-custom2", and in other languages the reverse.